The sniper level builds its HUD and result screen separately from the tank battle's, and the two have drifted apart. Its parts carry names such as EnemyCount and ZoomScope rather than the game's field names, and its result screen is thinner than the tank battle's. The result screen also expects a level controller that the sniper level does not have. I want the sniper level to get the same HUD, store, pause panel and result screen as the tank battle, plus its own sniper parts. Its camera should be the scene's main camera. Reaching the result on a sniper level must work.

Right now `SniperHud` builds its HUD from scratch. It adds a "Hud" `HudScript` with its own HudItems and GameItems. It creates the counts, bars, aim, scope, head-shot banner and tutorial and pause panels, most under an ad-hoc name. It then adds a store, a touchpad, a `tk2dUIManager` named "UIManager" and a `LevelWinFail` named "LevelWinFail" whose `ControlScript` is the sniper's `MouseLook`. `BuildSniperLevel` also adds a bare "AudioSource". The tank battle's `Hud` does much of the same work in its own way: it names parts after the `HudScript` fields, gives the result screen win and lose titles, and turns off the sniper's `MouseLook`. Keeping two copies is how the names diverged, which is why lookups such as `Text("EnemyCount")` and `Find("ZoomScope")` only match the sniper level.

I plan to pull the shared part of the tank battle's `Hud` into one helper, `HudAndResult`. It takes the `MouseLook` and an already-built GameItems object and returns the `HudScript`. The tank battle keeps its own pieces outside it: the disabled `MouseLook`, the controls moved into GameItems, the `PlayerScript` wiring, and the `Tank3DLevelController`. The sniper level passes its real `MouseLook` and a fresh top-level GameItems. On top of the shared HUD it adds only its own parts: `txtEscapeCount`, `aim`, `zoomScope`, `headShot` and `TutorialPanel`, named after their fields. Keeping a separate sniper builder and just renaming its parts would be a smaller step, but it keeps two result screens that would drift apart again.

The helper already adds an "AudioSource", so the sniper level has to drop its own or the scene gets two. The escape count, scope, head-shot banner and tutorial panel must still start off. The pause panel and store are switched off inside the helper. The old code tagged the HUD "Hud", added a `tk2dSprite` to the health bar and set the result's `ControlScript`. I still need to confirm what the helper does for each of these. The new comment says the result turns off the sniper's scope, so it probably receives the `MouseLook` for that. I also tag the sniper's camera "MainCamera". Something on the result screen, such as the title's camera shake, probably relies on `Camera.main`, and the sniper level has no other tagged camera.

Outside this file, `LevelWinFail` reads `m_levelController.EnemiesEliminated`. A sniper level has no `Tank3DLevelController`, so that read fails there. It should fall back to `Constants.getLevelKP()` when the controller is null. The sniper tests need updating to the new part names: `txtEnemyCount` for the kill count and `zoomScope` for the scope overlay. They also now reach the sniper levels as levels 4 and 5 with more XP, and no longer reload the loading scene after each test.

The tests should check that zooming turns `zoomScope` on and off. They should check that kills update `txtEnemyCount` as "1/6" and then "2/6". They should also check that reaching the result on a sniper level works with no level controller, and that the tank battle's HUD still behaves as before.